When a BimPlus object is read without an ADM id, it should get a fresh Guid of its own. Today every such object read through the same configuration ends up with the same Guid. Distinct objects then collide on identity, which breaks lookups and round-trips in the converted analysis model.

The base object configuration maps the Id property to the AdmId content attribute and calls HasDefaultValue(Guid.NewGuid()). That evaluates Guid.NewGuid() once, when the configuration is built, and stores the boxed result in defaultValue. DefaultValue then hands back that same value for every object that lacks an id. The existing comment even admits the Guid is made once per configuration instance and not once per object. So two objects read without an id share a Guid.

I'll give BimPlusObjectPropertyConfiguration a HasDefaultValue overload that takes a Func<TValue>. I'll keep the factory in its own field and have DefaultValue call it on each read, falling back to the stored value when no factory is set. The existing value overload stays as it is for constant defaults. The Id configuration passes the method group Guid.NewGuid, and the comment changes to match. Whoever reads DefaultValue on a property configured with a factory, such as Id, now gets a new value on every access. That is the point, but callers that read it twice for one object probably need a look. The test converts two BimPlusApiObjects with empty attributes through IBimPlusObjectConverter and asserts that the two resulting Ids differ.